In the tree view child-loading loop, the converted view model is held in a one-letter variable, `i`. That name reads like a loop index and makes the expand-now recursion hard to follow. Please give it a descriptive name, with no change in behavior, so the code is easier to maintain and review.

Inside the foreach over objects, each item goes through ConvertToViewModel and the result is stored in `i`. If it is non-null, IsExpandNowNode is checked. For expand-now nodes, the grandchildren are fetched recursively through GetChildrenForObject on the same worker thread. AddNodesToTree is then marshalled through _dispatcher.Invoke, using `i` and `i.Children`. Finally the node is added to rawitems. `i` is the conventional name for an integer counter, so a reader can mistake it for an index, especially inside the dispatcher lambda where it is captured.

I am renaming it to `viewModel` at every use, since that is what ConvertToViewModel returns. A longer name such as treeItemViewModel would add noise, and the element type is already clear from the rawitems declaration. The change is purely a rename, so the null check, the recursion and the dispatcher call keep the same behavior. The variable is local to the loop body, so nothing outside the loop needs to change, and no new test is required beyond the existing tree loading behavior.